When two test runs happen on the same machine at once, for example from two checkouts, the second run fails at startup because the game server port is already taken. The second run should wait for the first to release the port, for a bounded time, rather than fail straight away.

The static constructor of StartTests calls sServer.Start(0, StandInServer.DefaultGamePort) once. Because the game port is fixed, a concurrent run that already holds it makes Start throw, and the whole test setup dies. I could move to a dynamic game port, as the first argument of 0 probably does for HTTP. But the fixed port likely matters to the client under test, so retrying is the smaller fix. It does not keep runs from clashing.

I loop over Start with a 60-second deadline and sleep 200 ms between tries. I catch only a SocketException whose SocketErrorCode is AddressAlreadyInUse, and only while DateTime.Now is before the deadline. Any other error, or the same error after the deadline, still propagates, so a truly stuck port fails loudly instead of hanging. I need System.Net.Sockets and System.Threading. I still need to check that a failed Start leaves sServer in a state where it can start again, for example no half-bound HTTP listener. A test should hold the port, release it partway through, and confirm that startup then succeeds.